Several screen tests check the fake test server's internal fields, such as its gold, marry count, skill list, skill points and in-process flag, instead of what the client actually holds or shows. A test can then pass even when the client never applies the server's response or never refreshes its labels. The tests for the demand screen and the marry/guess screen should assert on client-side game data and on the visible labels and waiting indicator, so they catch real client regressions rather than confirming only the stub's bookkeeping.

At present the demand test checks `server.gold` after a series of rolls. After `changeResult` it waits on `server.inProcess`. The marry test bundles `server.marryTimes`, `server.skills.Count`, `server.gold` and `server.skillSpoint` into tuple asserts next to the tip text. All of these values are the stub's own record of what it sent. None of them prove that the client parsed the reply into `GameData` or updated the UI, and the real contract being tested is the client's behaviour.

I will point each check at what the client owns. Gold after rolling becomes `GameData.singleTon().playerData.gold`. The wait after `changeResult` becomes `!waiting.activeSelf`, which waits for the client's waiting overlay to close instead of watching the stub's flag. The skill count becomes `GameData.singleTon().playerSkillData.Count`, and gold on the marry screen becomes `marry.labelGold.text`. I am dropping the marry-count value of 2 from that tuple. The `labelTimes` check that follows already covers it on screen, since it waits for the text to contain `[00FF00]2`. The "+30 sp" step is the subtle case. Labels may refresh a frame or more after the tip appears, so asserting `labelGold` at once could flake. I will assert only the tip text directly and fold the SP value 330 and the gold value 49400 into one `run` condition that polls until both labels match. Later setup such as `server.marryTimes = 0` stays as it is, because that configures the stub and does not verify anything.

The same approach applies to the activity tests, which move to `data.playerData.gold` and `data.activityDeclareWarCheckData.state`. The tests should pin down that client data and labels reach the expected values after each server round trip. Any other remaining reads of `server.*` in asserts probably need the same review.